The text file parser's .tsv and .csv paths should keep handing their rows back as a list of dynamic records now that the delimited-file readers no longer return a typed list. Otherwise the parser stops building and the rows never reach the callers.

In this switch, the .tsv branch calls fileType.ReadDelimitedFile with a fixed 1. The .csv branch calls csvFile.ReadDelimitedFile with 0 plus startingRow. Both results go straight into dResultList. The new tests treat the reader's result as something to be cast to List<object>, so the reader's declared return type has probably become something looser. The plain assignment then no longer fits dResultList's list type.

I'll cast each result to List<dynamic> where it is assigned. At runtime List<dynamic> is List<object>, so the cast holds as long as the reader really builds a List<object>. That still needs a check in the reader itself. If it ever hands back another collection type, this throws InvalidCastException rather than converting. I'm not changing the argument handling: tsv keeps its fixed 1 and csv keeps honouring startingRow. Tests should pin down that csv reading starts at startingRow with defaults and rules applied, and that tsv skips its header and keeps columns aligned.